The pet chatter code keeps the configured chatter mode in a local variable named `prefs`. The name suggests a preferences object, but the value is a single mode string. That makes the "local"/"ai"/"both"/"off" checks harder to read. The variable should carry a name that says what it holds. Behaviour must stay exactly the same.

Two places read `Models.ServerConfig.GetPetChatterFrequency()` into a local called `prefs`. The first is the greeting path, which returns early when pets are disabled or the value is "off". The second is the tick handler, which returns on "off" or when pets are disabled, then derives `wantLocal` and `wantAi`. `wantLocal` is true for "local" or "both", and `wantAi` is true for "ai" or "both". As the comment says, any other value makes the tick do nothing. The name `prefs` reads like a bag of settings, so a reader has to check the getter to learn it is one mode string. I am renaming it to `frequency`, which matches the getter it comes from. The same tidy-up is happening elsewhere: `host` becomes `sanitizedServerUrl`, and `e`/`t` become `explainEnabled`/`translateEnabled`.

This is a pure rename. Every comparison, the order of checks and the early returns stay as they are. In particular the second method still checks "off" before the enabled flag. I rename every use in each method, including the `wantLocal`/`wantAi` lines, so nothing still refers to the old name. Since behaviour does not change, I plan no new test. Existing checks that "off" gives no chatter and that "both" enables both sources should still pass.